When two or more squids sit inside the same emotion trigger volume at once, only the last one to enter keeps its emotion tracked. The others never get their emotion released when they leave: the exit assertion fires, and the emotion lingers or the wrong squid's emotion is released. Each squid inside the volume should have its emotion released correctly when it exits, whatever the others are doing.

Right now SquidEmotionTrigger keeps a single EmotionHandle field. OnTriggerEnter stores whatever controller.Trigger returns in it, so a second SquidEmotionController entering overwrites the first one's handle. On exit, whichever controller leaves first calls Release with that one handle and then nulls the field. That handle may not even belong to the controller doing the release. The other controller then exits with a null handle, hits the Debug.Assert, and its emotion is never released. The existing comment already admits the overwrite problem.

I'll replace the single field with a readonly dictionary keyed by SquidEmotionController. Enter assigns the handle with an indexer set instead of Add, so a repeat enter for the same controller (for example from a second collider on the same object) replaces the entry instead of throwing, though the older handle then goes unreleased. On exit I look the handle up with TryGetValue, which leaves it null when there is no entry, so the existing assert and the null check still work. After releasing, I remove the entry. A test should put two controllers in the trigger and take them out in either order, then check that each gets Release called with its own handle and that no assert fires.